The method in ShootUpManager that refreshes the HUD labels uses numbered local names: text2, text3, text4, text5, text6 and text7. Each one holds the UILabel for a different header or footer field: bullets, distance and current mission block count. The numbers say nothing about which label is which, so the code is hard to read and easy to get wrong when someone edits it. Each local should be named for the label it updates. Behaviour must stay exactly the same: the same labels get the same values under the same null checks.

The method has six near-identical blocks. Each checks that one of the label GameObjects is not null: LabelBulletHeader, LabelDistanceHeader, LabelBulletFooter, LabelDistanceFooter, LabelNowMissionBlockHeader or LabelNowMissionBlockFooter. It then fetches the UILabel component through GetComponent("UILabel") with an `as` cast, checks that for null, and sets its text. The bullet labels get numOfLoadedBullets, the distance labels get getNowMile(), and the mission block labels get the missionBlockCount from the GameConfigObject singleton. The locals that hold these components are named text2 through text7. That is the whole problem: to tell which local updates which label, you have to read back to its declaration. Starting the count at 2 also hints at a text1 that does not exist in this method, which is confusing.

I want a pure rename, with each local taking the name of its GameObject field without the leading Label, in camelCase plus a Label suffix. That gives bulletHeaderLabel, distanceHeaderLabel, bulletFooterLabel, distanceFooterLabel, nowMissionBlockHeaderLabel and nowMissionBlockFooterLabel. The name then states plainly which field the component came from.

The code invites a bigger refactor. A helper could take a GameObject and a string, or the six blocks could be swapped for a loop, or the string-based GetComponent could become the generic GetComponent<UILabel>(). I am leaving all of that out on purpose. A helper would change the order in which getNowMile() and the singleton lookup run relative to the null checks. Right now getNowMile() is only called once a label's null checks pass, and it may be called twice per refresh. I have not checked whether it has side effects, so I do not want to move it. Keeping this to names only means it can be reviewed at a glance and cannot change runtime behaviour.

Edge cases stay as they are. Each variable lives inside its own if block, so the new names cannot clash with each other. I still need to check that none of them shadows a field or property of the same name on ShootUpManager, since C# allows a local to hide a member without error. Nothing outside the method refers to these locals, so no other code has to change. There is nothing new to test, but a smoke test should confirm that all six HUD labels still show the bullet count, distance and mission block count, and that a missing label object is still skipped without error.